The text panel control misbehaves in a few places. Calling Clear and then RemoveLine or ReplaceLine can fail, because the control still remembers the last line that was added. The gradient blend is ignored whenever only the blend factor is changed. Each painted line of text also creates a brush that is never disposed. These paths should work cleanly and not leak resources.

Clear empties Text and invalidates, but lLastLine keeps the old value. ReplaceLine then looks up lLastLine with LastIndexOf on an empty Text, gets -1, and passes that to Remove, which throws. I will reset lLastLine inside Clear. ReplaceLine should also return early when lLastLine is null or empty, so it is a no-op when there is nothing to replace. RemoveLine probably needs the same kind of check, and I still need to look at it. AddLine trims the oldest line once the count of '\r'-split parts reaches lLines. If the text has no "\r\n", IndexOf returns -1 and the +2 offset cuts into the wrong place. I will trim only when base.Text actually contains "\r\n". While I'm in the paint code, the custom Blend is built only when _BlendPosition differs from 0.5, so a non-default _BlendFactor on its own has no effect. The condition should also fire when _BlendFactor != 1. The text loop creates a new SolidBrush for every line and never disposes it. I'll create one brush before the loop and dispose it afterward, next to gradient and gPath.

For the test, I'll add a line, call Clear, and assert that Text is empty. Then I'll call RemoveLine and ReplaceLine and check that neither throws and Text is still empty.